The filter block's tests check how filters are built, but not what a user does with them afterwards in the editor. Editing a frame filter's ID or channel in the properties grid, or an ECU filter's channel or enabled flag, has no coverage. Neither does clicking a link in the overview to jump to its tab, or the filter names following a database that the host reloads. These are everyday interactions, and they can break without any test failing. I want tests that pin down each of these behaviours through the same paths the UI uses.

The existing tests in this file are probably about creating filters. The editing side is the part users touch most and the part nothing checks. That side covers the properties the grid shows for a filter, the overview's link column, and the reaction to a database change. I want a separate test class for these, so the construction tests stay as they are.

Most of what I need to reach is private: the block's mComponent and its Model, the model's FrameFilters and ECUFilters lists, and the overview's mGridView. Widening the visibility of production code just for tests is not worth it, so I'll add small reflection helpers. Get walks the type hierarchy and returns a field or property. Call picks a method by name and argument count. On top of those, Property finds a grid property object by its type name among a filter's GetProperties, and Edit sets its Value from a string, the way the grid would. The block must be disposed at the end as the host would do it, so a tiny Owner wrapper disposes the ApplicationProxy inside a using.

For editing, I create a raw frame filter and an ECU filter on a two-channel application. Then I set the frame's ID to "200" and its channel to "2". The ID interpretation depends on HexDecMode, so the assertion picks 0x200 or 200 from the filter's own mode rather than assuming one. I also check that the channel property reads back "2". For the ECU filter the edge case is the channel's read-only state. With Powertrain.dbc on both channels the ECU exists on both, so the channel property should be editable, and the test asserts ReadOnly is false before setting it to 2. Setting Enabled to "no" must leave the filter disabled, which pins the text-to-bool parsing.

The overview test needs a real window, because DevExpress grids only populate rows once they are shown. I host block.Control docked in a Form, show it, and pump messages with Application.DoEvents. Then I assert three rows, focus row 1, and invoke mInPlaceEditLink_Click. The selected tab of mTabControl should be mTabPageECUs. Before disposal I remove the control from the form, so the host form's disposal doesn't take the block's control with it. Disposing the block stays with Owner.

For the database change, I create a database frame filter for EngineData on the Powertrain database. Then I rename the configured frame and raise the change through the host database's RaiseDatabaseChanged. That mimics the host loading a new database version. The filter's Name should follow to EngineData2, which proves the filter re-reads its configured event instead of caching the name at creation.

These tests lean on private names, and renames will break them loudly. I'll accept that, since they exercise behaviour that isn't otherwise reachable. The helper types they rely on still need a look before I run them. HostStart.Lin.HostDatabase should expose RaiseDatabaseChanged, CanApplication should take a channel count and database list, and the using directives for reflection, LINQ, collections and WinForms need to be in place. Each test asserts only the observable results of one kind of user action, so a failure points at one area of behaviour.